In the service's OnStart, the local variable holding the folder that contains NASFilters.xml is named lstrNFaFilterFile. The name is misleading on two counts. It holds a directory path ending in "config", not a file, and its casing ("NFa") doesn't match the "NFA" used by the nearby watcher field and event handler. Anyone reading the watcher setup or the log messages can easily think the value is the filter file itself. The variable should have a name that plainly says it is the folder path and uses consistent NFA casing. Runtime behaviour and logged text must not change.

Right now OnStart builds a string from Get_LTA_SMF_Path() plus "config" and stores it in lstrNFaFilterFile. It uses that value to check Directory.Exists, and then passes it as the directory argument to the FileSystemWatcher, which watches NASFilters.xml for FileName and LastWrite changes. The same value goes into the "Path Not Found" trace and into both the EventLog and trace messages in the catch block, where "\\NASFilters.xml" is appended. Every use treats it as a folder, and the name says "File". That mismatch is the whole problem. The "NFa" casing also stands out next to mNFAFilterWatcher and NFAFilterChangedEvent.

I'll rename it lstrNFAFilterPath. That keeps the lstr prefix the file already uses, fixes the casing to NFA, and says "Path", which matches the Directory.Exists check and the watcher's path parameter. I thought about "Folder" or "Dir". "Path" reads naturally next to the "Path Not Found" message, so I'll go with that. I'm not restructuring the block or pulling the path into a field. The variable is local to this region, so a rename is the smallest change that fixes the readability issue.

Every reference has to change together: the declaration, the Directory.Exists call, the FileSystemWatcher constructor, the trace in the else branch, and both log calls in the catch. If one is missed, the code won't compile, so the compiler catches any miss. The string literals stay exactly as they are, and so do the event ID 4071 and the watcher's filter and notify settings, so the log output is byte-for-byte the same. The comments above the watcher describe behaviour, not the variable name, so they stay as written. Since the variable is local, nothing outside this method can refer to it, though a quick search for the old name is still worth doing.

No behaviour changes, so no new test is needed. If one exists for this startup path, it only needs to show that the watcher still starts on the config folder, and that a missing folder still produces the same "Path Not Found" trace text.